In the CuentaCorriente_Initial demo that times and logs a Reintegro call, the locals holding the before and after join-point information are named xxxbs and xxxbs2. These names say nothing about their purpose. The variables should get descriptive names so readers can follow the example. Behaviour must stay exactly the same.

The snippet builds a ReflectiveStaticInformation with joinPoint set to "Reintegro" and passes it to AspectoLogger.LogAntes. It then runs the call through AspectoProfiler.Medir. After that it builds a second instance, copies joinPoint from the first, and passes it to AspectoLogger.LogDespues. The logic is fine. The problem is only the names: xxxbs and xxxbs2 hide that one object is the "before" information and the other is the "after" information. That matters in a teaching example about aspects.

I'll rename them infoAntes and infoDespues. These names match the Antes/Despues wording of the logger methods and the Spanish used in the rest of the file. I'll keep the copy of joinPoint from the first object and not hard-code "Reintegro" twice, so the two always stay in step. Both are method locals, so nothing outside this method changes. The console output should be identical, which is what a manual run should confirm.